On a first start, with no server configured yet, the client station still tries to connect using an empty host. It also hands an empty locale code to the server connection, and the connection refuses it. A fresh installation should first ask the user for connection settings and only connect once a server has been entered.

Today Connect builds ConnectionSettings straight from _settings.Host and the other stored values, then copies LanguageCode, LocaleCode and LastReleaseNoteId onto _serverConnection. On a fresh install the host is empty, so the connection attempt is pointless. LocaleCode is also empty until the options dialog has been saved, and assigning an empty CultureCode is rejected by the connection. I check for an empty host at the top of Connect and open ShowSettingsDialog on the Connection tab. If the user does not confirm with OK, I return without connecting. That keeps the rest of the flow unchanged and needs no separate first-run path.

For the locale, I set CultureCode only when LocaleCode is non-empty. That way the connection keeps whatever default it has rather than getting an empty code. A test should cover three cases. With an empty host, the dialog appears and Cancel means no connection attempt. An empty locale must not cause an error. A configured host must connect without any prompt.